The test base class's Count and Last helpers each split captured console output and strip trailing carriage returns separately. The duplication makes them easy to drift apart. Both should read printed lines the same way, following the platform's line ending. That keeps the assertions consistent on Windows and Unix.

Right now Count and Last in GameTest each split output.ToString() on '\n' and trim a trailing '\r' from every piece, so a "\r\n" line ending becomes a clean line. The logic is copied in two places, and Last trims in a Select while Count trims inside its predicate. I want one private helper, Printed, that returns the printed lines, and both methods should query that. Since the output is written by the game through the console, its line breaks should be Environment.NewLine, so splitting on that string is more direct than splitting on '\n' and trimming.

One edge case: a lone '\n' written on Windows would no longer be split, and a stray '\r' would no longer be trimmed. I should check how the game's output code emits lines. Splitting on a string needs the string overload of Split, which the target framework probably provides. A test should pin down that Count and Last still match exact lines and the last prefixed line, including the empty trailing segment after the final newline.